In the branding settings, a failed logo upload, a failed save of the default logo, or a failed delete leaves the user with nothing. Errors from the upload never reach the click handler's error handling. Failures while saving the default logo or deleting a logo are not reported either. The user should see a clear error message whenever one of these logo operations fails. The control should stay usable and not go on as though the operation had worked.

Right now UploadLogoClick is a synchronous event handler. It validates the chosen file and then calls UploadLogo(openFileDialog).ConfigureAwait(false) without awaiting it, and the code's own comment admits this. So anything UploadLogo throws ends up on a task nobody observes, and the surrounding catch never sees it. The fix is to make the handler async void, which is the accepted form for WinForms event handlers, and await UploadLogo directly. I'm dropping ConfigureAwait(false) on that await so the continuation, including the catch that shows UI, runs back on the UI thread. That also removes the stray double semicolon.

Two other methods, the one saving the default logo through _basicAdminPresenter.SaveLogo and the one calling DeleteLogo, await _progressService.ExecuteWithProgress without handling errors. Their callers probably don't catch either, so a backend failure would surface as an unhandled exception or vanish. I could push handling up into the callers. Wrapping each presenter call locally is simpler, though, and lets each operation show its own caption, "Default logo error" or "Delete logo error", via MessageBox. After showing the message I return early so ShowLogo doesn't refresh as if the operation had succeeded.

One edge case remains: if _basicAdminPresenter is null, the null-conditional passes null into ExecuteWithProgress, but the null check just above already guards against that. A test should check that a presenter throwing from SaveLogo, DeleteLogo, or the upload path produces a message box and skips the ShowLogo refresh, and that the success path still reloads the logo.